The Ausmassblatt report class is hard to read because its local variables carry meaningless generated-style names: reportAusmassblatt2, page2, num, xRLabel, xRLabel2, xRTable, xRTableRow. Someone maintaining the header, footer and part-report merging code has to work out what each one holds before they can change anything. Please rename these locals so each name says what the variable is for, such as the sub-report, the title's Y position, or the price or signature table. The report output must stay exactly the same. This is a readability cleanup only.

The class builds an Ausmassblatt report from several parts. For each part it creates a ReportDataMb and a ReportAusmassblatt, switches the margins if needed, initializes it, creates the document, and then copies every entry of Pages that is a Page into the outer reportAusmassblatt. Page headers and the group footer are built from XRLabels and XRTables. All of it works. The trouble is the local names. reportAusmassblatt2 sits right next to reportAusmassblatt, and only the trailing 2 tells them apart, so it is easy to add pages to the wrong one. In the loop, page is an object and page2 is the real Page, which reads backwards. num says nothing about what it holds, which is the shared Y coordinate of the title labels.

I am going for plain local renames and nothing else. Pulling the part loop into a helper, or merging the two headline branches, would also tidy things. But those change structure, and the comments in the method describe real quirks that must stay visible. One is that both headlines use the same position, so setting both flags makes them overlap. Another is that the margin switch happens before InitializeReport. A rename keeps every call, its order and its arguments as they are, so the output cannot drift.

The names I have chosen are these. The sub-report becomes partReport, so it clearly differs from the reportAusmassblatt that collects the pages. The loop variable becomes entry and the pattern-matched value becomes page. The loop variable has to change along with it, because page would otherwise clash with the loop variable. num becomes titleY. The two header labels become labelKollaudierung and labelSummenliste, matching their resource keys. The report-header label becomes titleLabel.

In AddContentToReportFooter, the price block and the signature block each declare their own xRTable and xRTableRow inside separate if blocks. I will rename both to table and tableRow. This is legal because the scopes are separate, and it keeps the two blocks parallel. Every InitTableContentCell and InitTableContentCellStatic call takes the row as its first argument, so each of those calls has to follow the rename. So do table.Top, table.Borders, gfb.Controls.Add, and the CurrentYPosition += tableRow.Height update at the end of the price block. If I miss one, the code will not compile, which at least keeps the change safe to check.

Some things I need to watch. A new local must not shadow a field or property. I need to check that nothing named table, tableRow, page or titleLabel already exists on this class or its base classes. If one does, C# would resolve the name to the local inside these methods, which is probably harmless, but I would rather know. The existing names tableCellLabel, tableCellValueGesamtpreis and the signature cells already say what they are, so they stay. The CellGpValueOnBeforePrint hookup stays exactly as it is.

There is no behavior to test. A regression check that renders a report with a price row and a signature line should produce the same document as before. That check should cover both SwitchMargins values and both headline flags, and confirm that the page count from the merged parts is unchanged. A clean build is the main thing to confirm.